The clinic user module lookup endpoint has misspelled, inconsistently cased route and parameter names (ClinicId, clincUserId) and an uninformative local named x. Names should match the correctly spelled, camelCase style used elsewhere so the controllers read consistently.

Today GetById takes its route as {ClinicId}/{clincUserId}. The action parameters copy that casing and the "clinc" typo. It stores the service result from clinicUserModuleSer.GetClinicUserModule in a variable called x and always returns it with Ok, even when the user has nothing assigned in that clinic. I want clinicId and clinicUserId in both the route template and the signature, and result in place of x. The same x-to-result rename is going into the role, role-module, stock and base business controllers, so the code base reads the same throughout. Behaviour stays identical: still a 200 with whatever the service returns, no null check added.

The template placeholders and the method parameters must be renamed together, since route values bind by name. Renaming only one of them would leave a parameter unbound. ASP.NET route matching is case-insensitive and the URL shape stays two segments, so existing callers probably keep working. Still, anything that builds links by route value name (for example with Url.Action or CreatedAtAction using "ClinicId") needs a check. A test should hit the two-segment path and confirm both values reach the service and the response is 200.